In the account performance table, algo-dependent rows show up the wrong way round. Net P/L and Fee appear for algo accounts, and Gross P/L, Projected balance and Open P/L appear for non-algo accounts, even though each row is only calculated for the other kind. A row should be visible exactly when it carries data.

Right now each case sets a row's visibility through one chained assignment. It copies the same boolean into `table.Rows[i].Hidden`, `row.HasData` and `row.calc`. For Net P/L and Fee that boolean is `!isAlgo`. For GrossPL, ProjectedBalance and OpenPLFor100 it is `isAlgo`. So whenever a row is marked as calculated and having data, it is also hidden. When it has nothing, it is shown. The comment above the first block even describes the three values as identical, which is the faulty assumption.

The fix is to keep the chain for `HasData` and `calc` and negate its result for `Hidden`. The single-expression form stays, and the two flags can't drift apart. Writing three separate assignments would also work but repeats the condition. I'll update the comment to say `Hidden` takes the opposite value.

A test should check both branches with `isAlgo` true and false. In every case, `Hidden` must equal `!HasData`, and `HasData` must equal `calc`.